Two player journeys have no automated coverage in the mission test suite. The first is the scripted tutorial that opens the first book. It should run as a real stage: cells blocked and glowing as scripted, dialogue stepping forward on click, and on completion the mission dialogue, a return to the mission map, and the stage marked done. The second is the daily book. The third daily win should pay the 1500 reward plus match earnings, lock the daily book for the rest of the day, and keep that state after a relaunch. Without tests, either journey can break without anyone noticing.

The mission test class already drives the game through its scene helpers: Launch, BattleScene.Click, Stages, Stage, Click, Row, Continue. GameHost.Launch(save) restarts from a save folder, and the existing test checks RunTimeData.CurrentMissionIndex and CurrentPhaseIndex after a relaunch. I am building on those helpers. I am not adding new test plumbing. The two gaps are the tutorial stage of the first book and the third daily win. Both are multi-scene flows that are easy to regress.

For the tutorial, I launch a fresh profile and open Book0. The stage string should read "PL", which I take to mean a playable first stage followed by a locked one. Entering stage 0 should set RunTimeData.InTuto. Slot (0,3) should be BLOCK, and the "Welcome." line should appear. The dialogue box is created asynchronously, so a plain Find can race it. To handle that I write a small helper, DialShows, that waits through BattleScene.Until until DialBox exists and Line(1) matches the expected text. I then step through the script. The opponent's card with id 1 sits at (1,1). The target cell (1,2) glows once BattleScene.PlayerMayPlay holds.

The edge case worth pinning down is that dropping DeckCard1 on a non-glowing cell, (2,2), must be refused and leave that cell FREE. Dropping it on (1,2) must place card id 0. After that the attack and "Board cleared." lines should follow, with (1,2) FREE again. The end of the flow should load MissionDial with "Well done.", then return to Missions_2 with InTuto cleared and the stage string now "DP". That final string proves the tutorial counts as a completed stage.

For the daily test I use a new save folder and launch with a state I read as two daily phases already done. I call BattleTests.StrongDeck so the match is reliably won. I check three things on the daily page. The stage string should be "DDP". Row 0 should be titled "Daily Quest" and its reward label should read "1500". Row 1 should be inactive. After PlayMatch, the game should be in EndGame with DailyPhase at 4 and lvlDeck at 45. Match earnings vary, so the money check after Continue should be a range: 1500 plus 720 with ten percent slack on either side, rather than an exact figure. Back on Missions_2, the Daily object should have a Lock child and no MissionPanel should be open.

Relaunching from the save should still report DailyPhase 4, so the lock persists. I expect no production code to change. If either test fails, that points at a real gap in the tutorial or daily flow, which is exactly what the tests are meant to catch.